The land use, soil and slope area reports show hectare and acre figures that are ten times too large. The areas summed from the slope table are in square metres, but the report treats 1000 of them as one hectare, so a 5 ha watershed comes out as 50 ha and about 123.6 acres. Every row is affected: the watershed total, land use, soil and slope breakdowns, each subbasin section and the per-HRU lines. Please make the hectare and acre columns reflect the real areas. Users read these numbers directly, and they currently overstate every area by a factor of ten.

Today the HRU report class reads the total watershed area and the grouped area sums from the query results, which are raw sums in square metres. It turns each into hectares by dividing by 1000 and then multiplies by 2.47105381 to get acres. The comment above the watershed conversion states the intent outright: 5000 should give 5 ha and 12.3553 acres. That arithmetic is wrong, because a hectare is 10000 square metres, not 1000. Every hectare figure is therefore ten times too large, and so is every acre figure derived from it.

The cause is one wrong constant, but it is repeated at every place an area gets converted. There is the watershed total. There are the land use, soil and slope loops over the whole watershed. There is the subbasin total, followed by the subbasin land use, soil and slope breakdowns. Last, the HRU lines take their area from the ARSLP column. I need to correct every one of these, or one section of the report will disagree with the others. The acre step multiplies the hectare value by 2.47105381, which is the correct acres-per-hectare factor, so it stays as it is and will be right once its input is right.

The percentage columns need no change. Figures such as landUsePercentWatArea and slopePercentSubbasinArea are ratios of two raw sums, for example area / watershedArea * 100. The scale factor cancels in those ratios, so they were already correct and will stay identical. This also means I shouldn't rescale the raw values where they are read in, for instance by dividing watershedArea when it is loaded. That would drag the percent calculations into the change for no benefit. I also shouldn't pull out a shared helper in this pass. The simplest fix that keeps the code readable is to replace the divisor at each conversion site. The comment also needs updating: its example should become 50000 square metres giving 5 ha and 12.3553 acres, and it should say that the input is in square metres.

The report class for land use, soil and slope repeats the same mistake, and its fix belongs in the same change. It divides the raw totArea and the per-group sums by 1000.0, both for the hectare column it prints and before multiplying to acres. Its summary and inline comments cite the same wrong examples and need the same correction. I should probably also search the project for any other "/ 1000" applied to a slope.AREA sum, such as in other reports or summaries, before I call this done.

There are a few edge cases to think about. The hectare values get ten times smaller, so in the other report's "#.0000" format very small areas will show fewer leading digits, and values below one print without a leading zero. The column widths are fixed, and smaller numbers only shrink, so the alignment won't overflow. Nothing in this arithmetic divides by zero in a new way. Any division by zero was already there, in the percent calculations.

For tests, the key case is a watershed total of 50000 square metres. It should report 5 ha and about 12.3553 acres. A land use group of 12500 within that watershed should report 1.25 ha and 25.00 percent. Subbasin rows, soil rows, slope rows and HRU rows should each be checked once with a known square-metre input, so the test proves every section got the new divisor. The test should also confirm that the percent columns come out the same as before.